The property-changed callbacks in StateMemberControl name their local reference to the control after things it isn't. In SetState and SetAccepted it is called "rating", and in SetSizeEnum "sizeCtrl". Other custom controls have the same problem: "star" in ChatEditorControl, "sbc", "uc" and "cardBar" elsewhere. These names look copied from unrelated controls, so readers wonder whether some rating or star logic is involved. The callbacks should all use one neutral, consistent name for the instance they update, making them easier to read and compare. Visible behaviour must not change.

Every static property-changed callback in StateMemberControl starts the same way. It casts the BindableObject to StateMemberControl, checks it for null, and then sets labelState.Text, circleState.Fill, or the HeightRequest/WidthRequest of gridRB and circleState along with the label's FontSize. The only odd part is the local name. SetState and SetAccepted call the instance "rating", and SetSizeEnum calls it "sizeCtrl". Nothing in this control rates anything. The name looks carried over from some rating control, and it makes a reader stop and look for a meaning that isn't there.

The same pattern shows up across the sibling controls I'm touching alongside this one. ChatEditorControl uses "star", ChatEditorBoxControl uses "sbc", ViewFieldSwitchControl uses "uc", and ViewFieldEditor2Control uses "cardBar". Because every callback does the same job, I want one name everywhere. I'm choosing "control", which says exactly what the variable is: the control whose bindable property changed. With a uniform name, the callbacks read alike, and comparing them, for example SetState against SetAccepted, comes down to the logic and not the naming.

There are bigger cleanups the code invites. SetState and SetAccepted repeat the same glyph and colour pairs for states "2" and "3". I could also make the casts consistent, since some controls use a direct cast and ViewFieldSwitchControl uses `as`. I'm deliberately not doing either here. Merging the switch blocks or changing cast semantics would alter behaviour in subtle ways. The comments in these methods describe quirks: a null State matches no case in SetAccepted, Accepted true leaves state "4" untouched, and Accepted false forces the wait colour even on "2" and "3". I want a change that is obviously behaviour-neutral and easy to review, so the switch structure, glyph strings and colour constants stay exactly as they are.

Since this is a rename of locals inside each method, the edge cases carry over unchanged. The null checks remain after a direct cast, where a failing cast would still throw before the check. In the chat editors, calling ToString on newValue still assumes a non-null value. The one thing to watch is capture. No callback may already have a parameter, field or local called "control" that the new name would shadow or collide with. The parameters are bindable, oldValue and newValue, so within these methods it is clean. I'll still have the compiler confirm it. In ViewFieldEditor2Control, SetColorFocused only declares the cast variable and never uses it. Renaming keeps it as it is, which is fine for this pass.

Beyond StateMemberControl, the same rename has to go through the other custom controls listed above so the convention really is uniform. That includes any remaining callbacks in those files and the ones not shown here. I'll search the project for leftover names like "rating", "star", "sbc", "uc" and "cardBar" used as the cast target in property-changed callbacks. Nothing public changes: no BindableProperty names, property names or XAML element names are touched, so bindings and XAML references are unaffected.

A test should pin down that rendering is identical before and after. For StateMemberControl, that means checking labelState.Text and circleState.Fill for each State "1" through "4" with Accepted true and false. It also means checking the grid, ellipse and font sizes for SizeEnum 1 (20/16) and 2 (25/22). For the chat editors, a test should confirm that toggling the plus button sets the column width to 40 or 10 and the glyph to shown or empty, as before.